The routine that cancels and voids NFe numbers keeps the web service's return values in local variables whose names say the wrong thing. The one called codigoUF is what the error dialog shows as the message. AutXML is saved as the protocol. xObs is parsed as the return date and time. nota_inicial holds the end of the voided number range. Anyone reading or changing the cancel and void flow is likely to misuse these values. I want the names to say what each value holds, with no change in behaviour, database writes or calls to the service.

The method declares three string out-holders, codigoUF, AutXML and xObs, and passes them by ref to util2G.CancelaNFEvento, CancelaNF2G, ConsultaNF2G and InutilizaNroNF2G. How the method uses them afterwards shows what they really hold. xObs goes through Replace("T", " ") and Convert.ToDateTime to become dataRetorno, so it is a date-time stamp. AutXML is bound to :p_protocolo, so it is the protocol number. codigoUF is handed to _formErroNF.dadosGradeResumo next to the failure text, so it is probably a result message and not a state code. In the void branch, nota_inicial starts as nota_fiscal, is replaced by nota_fiscal_f when that is positive, and goes to InutilizaNroNF2G right after nota_fiscal. So it is the last number of the range, not the first.

The fix is to rename, not to restructure. I'll call them mensagemResultado, protocoloRetorno, dataHoraRetorno and nota_final. I thought about wrapping the three returns in a small result object or changing the util2G signatures. That would touch code outside this method, and it adds risk to a flow that writes to Oracle and talks to the tax authority. Renaming locals in place keeps every argument in the same position. Nothing about the calls changes except what the reader sees.

The risk is that I miss one occurrence and a stale name fails to compile. A worse case is that two names get swapped at the same call site and it still compiles, because all three are strings. Each use has to be changed carefully. There are the two cancel calls and the two ConsultaNF2G calls, in the 4.00 and 3.10 branches. There are the three Convert.ToDateTime parses, two in the cancel branch and one in the void branch. The :p_protocolo binding appears twice, and both error dialogs need updating. The argument order must stay exactly as it is. In the cancel calls that order is retornoWSXML, xMotivo, cStat, then the message slot, then chNFe. For InutilizaNroNF2G, nota_fiscal must stay before nota_final. I'm not changing the meaning of these values. If a slot actually holds something other than what its new name says, that needs a look inside util2G.

One thing I notice but am not fixing: after the 4.00 or 3.10 ConsultaNF2G call, the method parses the date held in xObs, which will be dataHoraRetorno. ConsultaNF2G does not take that variable, so the parse reuses the value from the cancel call. Renaming leaves this as it is. Whether it is intended is a separate question.

Nothing else has to change. The method's own parameters and fields such as _siglaWS, _proxy and _usuario stay the same. The SQL text stays the same. xMotivo, cStat and retornoWSXML keep their names because they already match the service's field names and are used consistently. Only locals of this one method are renamed, so no other file refers to them.

For verification, the build is the first check. A behaviour test would stub util2G to return distinct values in each out slot. It should then assert that the protocol lands in :p_protocolo, that the date-time string becomes :p_data_canc, and that the message reaches dadosGradeResumo. For voiding, it should assert that InutilizaNroNF2G receives nota_fiscal_f as the range end when that is positive and nota_fiscal otherwise. These are the same results as before the rename, which is what the test should confirm.